When building a parameter summary from a payload fails, the manager logs an error but still hands back the partly filled summary object. Callers can't tell it failed and may use incomplete data. A failed creation should return no summary at all.

Right now CreateDomainSummaryFromPayload casts the payload to AbwParameterPayload and calls Create on a new DoParameterSummary through IDoDataControlSummaryObject. If Create returns false, it logs via SysError.Add and then falls through to return the summary anyway. The comment even points out that this differs from the cache-based helpers. So a half-initialised object leaks out as if it were valid. The simplest fix is to return null right after the error is logged. That keeps the log entry and gives callers a clear failure signal. I won't throw here, because the cast already throws InvalidCastException and the logging path is clearly meant to be the soft-failure route. I'll also change the comment so it describes the new behaviour.

Callers now have to handle null. Each call site still needs checking, since any that dereference the result without a guard will move the failure elsewhere instead of removing it. A test should give a payload whose Create fails and assert that the result is null and an error is logged. A second test should give a valid payload and assert that a populated summary comes back.